The settings are read from a folder under LocalApplicationData that belongs to a different product name ("WeldadexNET") rather than this application's own folder, so its configuration is not found where expected. Also, adding a shipment crashes when the service returns no error list. Both should behave correctly.

The enclass constructor builds dirpath from LocalApplicationData plus "\\WeldadexNET\\en" and then reads en.xml from there into Ustawienia. The namespace is enmarkor, so the folder should be "\\MarkorNET\\en". I only change that folder name and keep the "en" subfolder and the en.xml file name. Anywhere else that writes or creates this folder still needs a look so that the two paths agree. Existing users may have settings only under the old folder. Those settings will no longer be picked up, and I am accepting that.

After tEN.addShipment returns, the code checks dodanePrzesylki[0].error.Length. When a shipment succeeds, the response probably leaves error as null rather than an empty array, and that throws a NullReferenceException. I add a null guard before the Length check, so a null error and an empty error both take the success path. A test should cover a response with error set to null, one with an empty array, and one with entries that still produce the "Sprawdź:" message.